The `PhraseTypes` enumeration now uses Japanese member names that match the phrase and operator classes. The compiler's prefix-operator and nil-comparison emission still use the old English names (`NEG`, `POSI`, `NOT`, `LOR`, `nil`), so the project no longer builds. Those references need to point at the current members, with behaviour unchanged. Negation, unary plus, bitwise complement, logical not and comparisons against nil should compile to exactly the IL they produced before. Leftover imports that no longer serve the file should go.

The prefix-expression emitter switches on `prefixed.Prefix.PhraseType`. Its cases are `NEG`, which has special handling when the type is `WKTypes.Decimal`, then `POSI`, `NOT` and `LOR`. The comparison emitter checks whether either operand's `PhraseType` is `nil` and, if so, emits a reference comparison against `Ldnull`. Now that the enum members carry Japanese names, none of these identifiers resolve. The mapping follows the token each prefix comes from: `減算演算子` for minus, `加算演算子` for plus, `波字句` (the tilde token) for complement, `否定論理演算子` for logical not, and `無字句` for nil.

One point needs care. The prefix switch now uses the same members as binary subtraction and addition, `減算演算子` and `加算演算子`, which the binary emitter also checks. That is fine here because the switch only reads the prefix token, but no two cases in this switch may end up on the same member. Otherwise it will not compile, or a prefix would be routed to the wrong branch. I only rename the identifiers and leave the case bodies alone, including the `autoDoubled` adjustments.

The file also has `using static Torbetix.VMCore`. Its static members are probably no longer used here, or they could clash with names now in scope. I still need to confirm that nothing else in the file depends on it before dropping it.

Other emitters and the CLI stub need the same renaming. Tests should pin down that negation of int and decimal, unary plus, `~`, logical not, and `x == nil` / `nil == x` on either side still compile and give the same results as before.